The divinity clear and harvest popups no longer build against the current `BaseUI.BeginGUI` signature. It now probably takes a title-texture argument after the style, with no default. Both popups should compile again and look exactly as they do today, with no title image.

`DivinityClearUI.Web_OnGUI` calls `BeginGUI(415, 175, UIDepth_Sub, _boxmsgStyle)`, and `DivinityHarvestUI` calls `BeginGUI(437, 292, UIDepth_Sub, _bgStyle)`. Each passes only width, height, depth and style. Elsewhere, `GemTrainUI` now passes its title texture straight after the style. That suggests the trailing parameter became a single required texture slot, and callers without a title now have to state that explicitly.

I will pass `null` as the last argument in both places. Other two-argument-less callers such as `FavoriteUI`, `DemonUI` and `DiceUI` get the same treatment. I am not reintroducing a default value in `BaseUI`, because the other screens are being updated to the explicit form and a default would split the convention. Passing `null` should mean no title is drawn, which matches today's behaviour, though the null handling inside `BeginGUI` still needs a look. A check should confirm both popups keep their size, depth and background and still return early when `BeginGUI` fails.